In the make-up scene, every brush starts out sitting exactly where it is meant to rest at the end of its swatch row. So before any colour is chosen, a drag that starts there picks up a brush and can paint with it. Also, when a swatch is tapped, the brush should appear at the tap point and slide visibly to its resting place. Instead it is already at the rest point and barely moves. No brush should be in reach until a colour is chosen, and choosing one should bring the brush in with a proper slide.

Right now `Brush` takes a row and places each brush with `At(brush, 400, Row(row))`. `Rest` creates the resting marker at that same point, `400, Row(row)`. The brush and its end-of-animation position coincide from the start. Two things go wrong. The brush is live and under the pointer from the moment the scene loads, so pressing where it rests and dragging onto the face picks it up through its `Trigger` and paints, even though no colour has been chosen. The slide after a swatch tap also has nowhere to travel when the brush starts where it ends.

I want the brush to begin out of the pointer's reach. I'll move it below the canvas, at `-Screen.height` on y, and keep x at 400. The row no longer matters to the brush's own position, so I'll drop the `row` parameter from `Brush` and update the four calls in `MakeUpScene` for chicks, eye shadow, eye liner and lipstick. I could deactivate every brush instead. But the draw scripts' change handlers probably don't all re-enable their brush, and I'd have to check each one. Moving them off-screen keeps them working with whatever the scripts do on a swatch tap, which appears to be placing the brush at the tap point and animating it toward the rest marker.

The lipstick is the exception. The intent is that choosing a lipstick colour shows it, so I'll set `lips.LipStick` inactive right after building it. This relies on `LipsTickChange` activating it. I still need to confirm that in `LipsTickDraw` before trusting it, or the lipstick would never appear.

The rest marker also has to move. The slide probably ends as soon as either axis reaches the target. The swatches sit on the same y as `Row(row)`, so a brush tapped onto a swatch would already match the rest's y and stop at once. I'll offset the rest by 60 on y, to `Row(row) + 60`, so it sits above the row's end and neither axis matches at the start. I'll update the doc comments on `Swatches`, `Brush` and `Rest` to say the brush rests past the row's end and above it, that it waits below the canvas, and why the rest sits off the row.

There are edge cases to keep in mind. The rest markers are plain UI objects with no image, so pressing on them should hit nothing once the brushes are gone. The eraser is shared and unaffected. Placing a brush at `-Screen.height` in local canvas terms should be well outside any hit test, but the test should sweep the screen rather than assume that.

The test should check several things. Sample points across the whole screen on a grid and assert that no brush is under any of them before a colour is chosen. Then, for each rest marker, press there, drag onto the lips layer and release, to show that nothing is picked up. After that, for a chicks, an eye shadow and a lipstick swatch, put the pointer on the swatch, press it and step once. The brush should be within a quarter of the swatch-to-rest distance from the swatch. After running two seconds it should be within a tenth of that distance from the rest. That pins down both the starting point and a real slide, and the lipstick case covers its deactivated start. The existing checks on the chosen sprite, the hidden swatch and the brush rotation should still hold.